Effect parameter lookups fail whenever a caller spells a name differently from the effect catalog. Examples are "pos_x" or "offsetX" for Position X, "centerX" for Anchor X, "Amount" for Strength, or a name that includes a unit in parentheses. When that happens the lookup quietly returns nothing, or the fallback value, and the edit or preview reading is lost. Lookups should resolve these common spellings and aliases to the catalog's real parameter.

Right now GetParam on ClipEffect matches only by a case-insensitive string comparison. Any caller that writes "posY", "s_x", "is_uniform_scale" or "Scale (%)" gets null. The same problem is in the values dictionary's GetValue, which does an exact TryGetValue and then returns the fallback. Names like these probably come from history, scripting or preview code written against different conventions. Renaming every caller would be fragile, so I want one normalizer that both places share. It strips parenthesized units, keeps only letters and digits, lowercases the result, and maps a short list of known aliases onto the canonical catalog keys. I'm making it internal static so that GetValue can use it too.

I keep the exact case-insensitive match as the first pass, so existing behavior can't change when a name already matches. The normalized match is only a fallback. Some aliases are ambiguous: "amount" and "intensity" both map to "strength". If an effect has both "Amount" and "Strength", the first pass still wins, and after that it is whichever normalized match comes first. The preview layer's chroma lookups should switch to the shared name helpers. Tests should cover that "pos_x" resolves to Position X, that "Scale (%)" resolves to Scale, that an exact name still takes priority, and that GetValue falls back to the default only when nothing normalizes to the same key.